The sound setting is read in the game manager and the main menu under different unclear local names (`soundss` in one, `sounds` in the other), and the privacy consent value in the menu sits in a variable called `a`. The names should be clear and consistent so the shared `Sound` preference reads the same everywhere, with no change in behaviour.

In `GameManager.Awake` the value from `PlayerPrefs.GetInt("Sound")` goes into a field named `soundss`. A value of 0 disables the `AudioSource` on both `audiosource[0]` and `audiosource[1]`, and 1 enables both. Any other value leaves them alone. `MainMenu.Start` reads the same key into `sounds` and reads the privacy flag into `a`. Neither name says what the value is, and the two scripts use different spellings for the same setting. I'm renaming the field to `sound` in both classes and `a` to `privacyCheck` in the menu. That is a pure rename. The comparisons against 0 and 1 and the enable/disable calls stay exactly as they are.

The field is private (no access modifier) and not serialized, so renaming it should not break any scene or prefab data. I still need to search the project for other uses of `soundss` or `sounds`, for example in sound-toggle handlers in `MainMenu`. A check in play mode should confirm that stored values 0 and 1 still turn both game sources off or on, and that the menu still shows the matching on/off icons.